The wrapper sensor classes for PGA and PGA309 still inherit from the nested name PgaSensor.PgaSensor. The project is moving to a single PGA309 sensor class that callers reach by the bare name PgaSensor. These wrappers have to build against that class and share its behaviour instead of the old type.

Right now PgaSens and Pga309Sens derive from PgaSensor.PgaSensor, which is a class inside a namespace of the same name. The new sensor class is declared in the global namespace so that a bare PgaSensor resolves everywhere. Other callers, such as the view that does `new PgaSensor(1)`, are moving to that bare name. If the wrappers keep the qualified name, they point at the old type, or fail to compile once it goes. So both should inherit from the bare PgaSensor, each still forwarding its index to the base constructor. Pga900Sens and PKNSens do not change.

One edge case: if a namespace called PgaSensor still exists anywhere, the bare name inside Oblador.AnalogCalibrator could be ambiguous. I need to check that it is gone or not imported. The global class already implements ISensor, so repeating ISensor on the wrappers is redundant but harmless. A test should build PgaSens and Pga309Sens with an index and confirm they behave as the new PgaSensor. That means the same startWith and the same protocol round-trip.